The price-list import schema lookup filters on a family value that does not match the price-list family. It should offer only price-list import schemas, still without XLS ones. Otherwise users see or pick schemas from the wrong family when importing a price list.

Today CodiceSchemaImportazione_BrowserFilter restricts TipoFamiglia to TipoFamigliaSchemaImportazioneFile.ImportazioneFiles and excludes TipoFile equal to Xls. ImportazioneFiles reads like a generic "file import" bucket, not the price-list family, so the lookup probably shows the wrong set of schemas, or none. The same problem appears elsewhere. Other lookups are being moved onto one set of family names: SchemaBilancio, Contabile, Consolidati, CicloAttivo/CicloPassivo, InventarioDiMagazzino. The extension checks are being moved from Xlsx and EXCEL to Xls. So the old member here probably no longer fits that set.

The fix is to point the filter at TipoFamigliaSchemaImportazioneFile.Listino and keep the Xls exclusion as it is. I will not add another filter or widen this one, because other family lookups in the project also rely on a single TipoFamiglia equality. I should check whether any other reference to ImportazioneFiles still needs moving. A test should confirm that the lookup returns only Listino-family schemas and that those with TipoFile Xls stay excluded.